In the juice bar facade, the local variable that holds the person dictionary is misspelled as "presonsList". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behavior.

After the tree presenters are set up, this method fetches gameCore.personManager.persons into a local IDictionary<int, Person> and loops over its Values, looking for a PersonJuicer whose state is PersonState.Workout. The local is called presonsList, which is a transposition typo. Renaming it to personsList makes it match the element type and the persons property it is read from. It also means a search for "persons" will find it.

This is a local rename only. The declaration and the foreach are its only uses in the lines here, and nothing outside the method can refer to a local, so no other file needs to change. I'm not touching the loop body or the juicer/workout check. I'm also not adding a test, since behavior stays the same. The only check needed is that the code still compiles.